The SFTP name-entry class, and the code around it, uses meaningless type and member names such as psqmi, knhvf, urkny, rrvam, waoke and cozyn. Nobody can tell what an entry holds or how it is serialized without chasing definitions. The wanted outcome is a name entry whose types and calls read plainly, so the SFTP reply path can be reviewed and maintained. Wire behaviour must stay unchanged.

SftpNameEntry holds a name, an optional long name and an attribute block typed as psqmi. Its REALPATH constructor builds an empty attribute block for the given version and sets a long name only when the version is below 4. EstimatedSize adds 8, twice the name length, twice the long-name length if present, and a size member from the attributes. WriteTo writes the name into a knhvf packet through urkny. When the attribute block's version field is below 4 it also writes the long name, falling back to the name, and then has the attributes write themselves. The logic is fine. The problem is only that every type and member name is opaque, and the same opaque names run through the channel and transport code.

I'm renaming in place to the names the rest of the code is moving to: SftpAttributes with protocolVersion, EstimatedSize and WriteTo, and SshPacketBuffer with WriteString. I'm not adding wrapper aliases, because one consistent vocabulary across files is the point. The version-below-4 check, the null fallback for the long name and the size arithmetic must stay exactly as they are. Other callers of the old names, such as the channel's GetHandleAsync and the packet queues, have to move together with this file, and anything still using the old names needs a look. A test should serialize entries for version 3 and version 4 or later and check that the bytes still match the old layout, with the long name written only for version 3. It should also cover the REALPATH constructor with a null long name.